The current language is tracked in two places, in PPStrings and in SavedSettings, and PPStrings also finds the game controller to write and save the setting itself. The two copies can drift apart, and the string table is tied to the settings system. SavedSettings should own the stored language, and PPStrings should only swap its words.

Today SetLocalizationLanguage does three things. It records the language in PPStrings' own mv_currentLanguage and fills BULLET, BULLETS, SHELL, SHELLS, GUNS and the rest from the m_words row for that language. When saveSetting is true, it also looks up SavedSettings through the "GameController" tag, sets that component's mv_currentLanguage and calls SaveSettings. That leaves two copies of the current language, and a string helper that depends on the settings component being findable. I want the language stored in SavedSettings only, so I am dropping PPStrings' copy and the save branch, and the method keeps only the word lookup.

I am keeping the saveSetting parameter so existing call sites still compile. The summary will say it is not acted on here because SavedSettings stores the language itself. Before I do this, I need to check any caller that passes saveSetting true, and make sure that path already updates and saves SavedSettings. I also need to move any reader of PPStrings.mv_currentLanguage over to SavedSettings. A test should check that each eLanguages value fills the right words, and that calling the method leaves SavedSettings untouched.